In the headless harness, the game screen has no container view the way the app's root view would give it. Because of that, when the game screen goes away without the app removing the game, such as quitting the lost screen, the harness has to remove the game itself. Instead, the harness should behave like the real app: the flow removes the screen's container, and that removes the game.

Right now, LoadOrDropGame checks whether GAME_SCREEN_ID is in uiFlow.screenStack. If the screen is shown and there is no _gameView, it loads the game. If the screen is gone and _gameView still exists, it dispatches RemoveGameSignal itself. That last branch stands in for what the real app does, where the flow removes the screen's container and the container's mediator removes the game. So the harness tests a shortcut rather than the real teardown path.

I will give the screen a view the way the app's root view would. When the game screen is shown and uiFlow.screens[GAME_SCREEN_ID].view is null, I create a bare GameObject with a GameContainerView, assign it, and dispatch MediateViewSignal so the app mediates it. Then I drop the manual RemoveGameSignal branch. The null check means the container is made only once per showing. After the flow removes the view, the view probably goes back to null, so the next showing creates a fresh one. That needs confirming. A test should pin down two things. Quitting the lost screen removes the game through the container's mediator. Showing the game again gets a new container and reloads the game.